The managed proxy classes for the native calibration library refer to the native binding entry points through a hard-coded `Calibration` namespace, in some places as `global::Calibration.NativeBindings`. This ties every wrapper to that one namespace. The bindings class cannot be moved or renamed without breaking every proxy, and the wrappers cannot sit in a different namespace layout. The wrappers should reach `NativeBindings` from wherever it is visible in their own scope, and construction, size, item access, disposal and native-error rethrow should behave exactly as before.

Today `TrackLightStateVector` routes every native call through `global::Calibration.NativeBindings`. That covers the constructor's `new_TrackLightStateVector`, `GetSize` through `TrackLightStateVector_size`, `getitem` and `delete_TrackLightStateVector` in `Dispose`. It also covers the check on `ExceptionState.HasPendingException` followed by `TakePendingException` after each call except the delete. The `global::` prefix pins the lookup to the root `Calibration` namespace, so the class only compiles while `NativeBindings` lives exactly there. The same pattern runs through `MeasurementSettingsProxy`, `IBoolServiceInfo`, `IDistanceObservationProxy` and `IntVector`. `LinkQualityEventProxy` uses `Calibration.NativeBindings` without `global::`, which shows the qualification is already inconsistent.

I plan to drop the qualification and write plain `NativeBindings` everywhere. Normal C# name lookup then resolves it through the enclosing namespace or a using directive. I prefer this to swapping in a different fully qualified path, because that would just move the hard-coding to a new place. A namespace alias is another option, but it adds a directive to every file for no gain. Each call site keeps its logic. Ownership is still cleared before the delete so a re-entrant `Dispose` cannot free twice, and pending native errors are still rethrown after each call except the delete.

The risk is in resolution. If no `NativeBindings` is visible, the build fails loudly, which is fine. If two are visible, for example one in the wrapper's namespace and one imported by a using directive, lookup could become ambiguous or pick the wrong one, so I need to check which declaration is reachable from each file. Every proxy file has to get the same treatment, and the declaration or using directives of `NativeBindings` probably need a look too. Tests should confirm the assembly builds and a vector can be created, sized, indexed and disposed. They should also check that a pending native exception still surfaces from `GetSize` and `getitem`.